Several calls in the market-watch scrip handling use member names whose meaning is unclear (for example `quu`, `zha`, `xyd`, `adot`, `adou`, `nqn`, `aewt`), while the stores, view models and scrip items they reach now expose descriptive names. This file should call the members by their current names, so it builds alongside the rest of the project and a reader can follow it. Its behaviour must stay the same: lot conversion, net and percent change, row colours and scrip DB rebuilds. The issue-capital field should also be formatted through the project's shared value converter.

Right now this file reaches into several collaborators through short, unclear names. After each scrip-details update it calls `norenLinkStore.quu`. The scrip DB rebuild goes through `scripsDb.zha`, `xyd` and `xye`. The derivative lookups use `orderScripsDb.xyd` and `FeedScripWatcher.nqn`. The lot and change logic reads `John.adot` and `John.adou`. Row colours come from `MarketWatchViewModel.aewt()`, `aiyn()` and `aewm()`. Other files in the project already use descriptive names for the same collaborators, such as `getTrendUpColor` and `getTrendDownClr` on the market-watch view model, and `settingsStore` and `entityStore` on `NorenStores`. This file has to follow those names or it stops lining up with them.

The hardest part is `xyd`, because one short name covers three different jobs. On `scripsDb` it is called with a single item inside the rebuild loop, which is an insert, so that becomes `InsertScrip`. With six arguments (exchange, instrument type, display name, group, expiry, option type) it returns a token key, which becomes `GetTokenSeg` on both `scripsDb` and `orderScripsDb`. With just exchange and symbol it returns a list, which becomes `ScanScripByExpiry`. I map each call by its arguments and what it returns, not by the old name. `zha` wraps `Localizer.cor` commands, so it becomes `ExecuteCommand`. The call that follows the closing command becomes `PrepareScripInsertCommand`. `plw` on the login preference page becomes `UpdateDownloadCounts`.

The colour accessors also change form, from method calls to property reads. I write `getMarketWatchRowColor`, `getTrendUpColor` and `getTrendDownClr` without parentheses, matching how the snap-quote view model now reads the trend colours. I could have added thin aliases with the old names to avoid touching this file. That would keep two names alive for everything and leave the unclear ones as the ones people read, so I update the call sites instead.

On the scrip item, `adot` becomes `isPriceUp` and `adou` becomes `lastTick`. The first is a nullable bool that caches whether quantities are shown in lots. I keep the exact logic around it. It is resolved only when `HasValue` is false. It is forced to false when lot size is 1 or the exchange is "INDICES", and otherwise comes from `ExchangePref.IsExchLoggedInLots`. The division by `LotSize` still happens only when it equals true. The name reads oddly for a lots flag, but I use what the member is now called and leave any further renaming for another pass. `lastTick` is the base for net change and percent change. The guard `John.lastTick != 0` has to stay, so a zero base still skips the percent update and leaves the old `PercChange` in place.

The one behavioural touch is issue capital. It currently calls `ToString("###,###,##0")` directly on `Marketfeed.IssueCapital`. I route it through `UFT_Convertor.GetLongValue` first, probably so the value is a plain long before the grouping format is applied, matching how other numeric fields are converted. The format string itself stays the same.

Other files are being brought in line at the same time. I still need to check that every remaining caller of the old names is updated, and that the renamed members exist with the signatures I assume, especially the three `xyd` overloads. For tests, I would pin down a few things. `GetQtyInLots`-style conversion should give Qty divided by lot size only when the lots flag is true, and leave lot size 1 and INDICES untouched. An Ltp of 10250 against a base of 10000 should give 2.5 percent, and a zero base should leave `PercChange` unchanged. Row brush and icon should follow the sign of `Number`. Issue capital should render with thousands grouping. A rebuild of the scrip DB should still insert every entry and count it per exchange.